The C# binding for the Prideren UI library has no public constructors for several view classes. ProfileContentView, ProfileLayoutView, AuthPanelView and CommentEntrySliderItem have Java constructors, but the managed wrappers only keep the cached method-ID fields. No matching C# constructor exists. As a result, app code cannot create these views with `new`, for example `new ProfileContentView(activity, layoutView)`, and cannot subclass them with a normal constructor chain. The bound types should expose the same public constructors as the Java classes, with the same parameters, so these views can be created and extended from C#.

ProfileContentView declares java_class_handle and a static id_ctor_Landroid_app_Activity_Lcom_prideren_ui_profile_ProfileLayoutView_ field, but nothing uses that field. No public constructor takes an Activity and a ProfileLayoutView. A caller can only reach the object through the handle-based path. The other view classes have the same gap: each has ctor ID fields for its Java constructors and no managed constructor behind them. The needed constructor for this class is the Java `(Landroid/app/Activity;Lcom/prideren/ui/profile/ProfileLayoutView;)V` signature.

I will follow the pattern the binding already uses for constructors rather than write a custom factory. The constructor chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a handle already exists. It packs both arguments into a stackalloc'd JValue array. It then splits on GetType(). A managed subclass goes through StartCreateInstance and FinishCreateInstance keyed by the runtime type and the signature string, so the Java peer of the subclass gets built. The exact type lazily resolves the method ID on class_ref, caches it in the existing static field, and creates the instance with TransferLocalRef. The attribute `[Register(".ctor", ...)]` and the Metadata.xml path comment keep the binding consistent with its metadata. Both parameters here are Java objects, so no local reference needs to be freed and the finally block stays empty. The String-taking ProfileLayoutView constructor is different: it has to create native_p1 and delete it in finally.

Several other classes need the same treatment: AuthPanelView (Context, and Context with IAuthDialogListener), CommentEntrySliderItem, and ProfileLayoutView's two overloads. The method ID caching is not synchronized, but a race only repeats a lookup that gives the same value, so it is harmless. A test should construct ProfileContentView directly from an Activity and a ProfileLayoutView and check that Handle is non-zero. It should also subclass it in C# and check that the subclass path creates a valid peer.